When I select a non-conformance finding on an occurrence incident's findings view and choose Print, the report request carries the finding's own ID rather than the ID of the non-conformance record it refers to. The non-conformance report is keyed on non-conformance records, so the output does not match what the user selected. The whole feature also behaves as if it depends on the host finding the separate non-conformance module's window. The wanted outcome is that printing sends the referenced non-conformance's ID, with the same print action, title, data context and "Incident" object name, without needing that module.

The P1 test in this file currently uses reflection to replace ModuleInitialiser's private mGetLegacyWindowDelegate with a delegate that answers WindowExists = true. That fakes the presence of the non-conformance module for the length of the test and restores the old value in a finally block. The test then opens the incident details form, selects row 0 in mFindingsView, clicks mPrintFindingItem and asserts that Reports.LastRequest.IDs equals the finding's own ID. So the test pins the very behaviour that is wrong. A finding row is a link record, and the renderer for a non-conformance needs the non-conformance's ID.

The need has two parts. First, non-conformance findings should be backed by real stored NonConformance records handled inside the incidents code, and not by a legacy window lookup. Once that holds, the reflection hack is pointless and fragile, because it reaches a private field by name. The Nci alias import goes with it. Second, the print command should hand over OccurrenceIncidentNonConformance.NonConformanceID. I could have kept the override and only changed the asserted ID. But then the test would keep depending on a delegate the feature probably no longer consults, which still needs a look in the production code.

Other test code moves along with this. The AddNonConformance helper used a random integer as the ROIncident ID, which only works if nothing ever loads the record. It needs to create and save a real NonConformance and use its ID, number and title, so that the NonConformanceID read by print points at a stored record. NewIncident(nc: true) probably goes through that helper. The F2 test, which claimed only observations could be added without the module, no longer describes the feature and becomes a test of raising a non-conformance. The print command in IncidentFindingsView also has to read NonConformanceID from the selected finding.

In the test I cast Findings[0] to OccurrenceIncidentNonConformance and assert that IDs is exactly that single NonConformanceID. That also fails loudly if the first finding is not a non-conformance. The second assertion stays as it is: PrintUI, the form's text as title, data context 1 and "Incident" as object name. That way the fix changes only which ID is sent and not the rest of the request.